The Update method in DitherByCameraDistance uses confusing local names. g_sqrvDistanceToCamera suggests a squared distance, though the value is a plain magnitude, and g_thr, g_renderer and gRend are cryptic. I want clear names so the dithering logic is easy to read and maintain, with behaviour unchanged.

Each frame, Update computes the camera-to-object vector and takes its magnitude, not its squared magnitude. So the "sqr" in g_sqrvDistanceToCamera is misleading, and a reader could think a square root is still missing or that MinDistance and MaxDistance are squared units. The "g_" prefix reads like a global convention, but these are locals. The threshold is MinDistance plus the distance times (MaxDistance − MinDistance) / 1000. That value and DitherSize are pushed to "_DitherThreshold" and "_DitherTexelSize" on every child Renderer's material.

I'm choosing a pure rename: distanceToCamera, threshold, renderers and rend. I'm leaving the formula, the shader property strings and the per-frame GetComponentsInChildren call alone, so behaviour can't drift. Caching renderers or using sharedMaterial would change semantics or instancing, and that belongs in a separate change. A test only needs to confirm that the same threshold reaches the materials: the comment's example of Min 0.2, Max 1 and distance 250 should give 0.4.